The keyword search run is fragile. A missing or unreadable keyword file crashes the whole run. An empty pause box passes validation and fails later. A line that cannot be read still triggers a search. Forever mode keeps the line count from the first read even after the file has been edited. Each run builds throwaway copies of the main form. With repeat enabled, the run calls itself again, so the nesting keeps deepening.

The run should report these problems and stop cleanly. It should follow the keyword file as it currently stands, and it should repeat without growing the call stack. The board batch needs the same fixes.

Today kensaku_sub builds two fresh Form1 objects, stop_form and end_form, just to carry stop_flag and end_flag. Those flags are shared by every Form1, so a new instance adds nothing except the cost of building a whole form, probably on a worker thread. I will point both names at this._Form1 instead. The checks and the loops still read the same flags, and a stop from the window (終了) keeps applying to the run.

The pause check on TextBox8 only rejects non-digits. An empty box passes, and so does a digit string too long for an int. Both probably blow up later, where the pause value is used as milliseconds. I will keep the digits-only regex and add a requirement that the text also parses with int.TryParse. With that, an empty or oversized value gets the existing 停止時間 message and sets stop. TextBox3 and the timeout box keep their current rule, and the comment has to say that only the pause box is stricter.

In the one-pass batch, readText is filled inside a try. However, the two Invoke calls that report readText.Length sit outside any try. If the file is missing, readText stays null and the exception escapes the method. I will move both calls into the try that already computes line_count, so the failure is reported through mes1_kansu and the stage ends. Inside the per-line loop, a failed line read is reported, but execution then falls through and calls ken_main_kansu with whatever keyword holds. I will add a break after the report, in both the one-pass loop and the forever loop, so no search runs on a bad read.

The forever stage re-reads the file every round but stops at line_count from the first read. If the file grows, the new lines are never searched. If it shrinks, the index runs past the end of lines, the read fails, and the run still searches. Bounding the loop by lines.Length of the current read fixes both cases. A missing file in a round then means the first read fails and the new break ends that round. line_count remains only the one-pass count, and its comment and the forever-stage description need updating to say so.

Repeat via checkBox43 currently re-enters kensaku_sub as a nested call. Every restart adds a stack frame and never returns until the user stops, so a long unattended session eventually overflows. A while loop around the whole body would work, but the body is long and has several exits. A label at the top with a goto at the end restarts cleanly, and the flags, settings and keyword file are still re-read from scratch. The board batch's ita_main_sub has the same shape and gets the same treatment.

Tests should pin down the following. An empty and an oversized TextBox8 both produce the pause error and stop. A missing keyword file in one-pass mode reports an error instead of throwing. A line-read failure triggers no search. Forever mode follows the file length across edits between rounds. Many repeats via checkBox43 do not deepen the stack.